The two song tests in SongTests check the music panel's back and forward seek buttons with two different sets of hand-picked times. Each set is copied in long form and tied to the length of one clip. The rule behind them is the same for both players. Back moves 3 s, or to 0 within the first 3 s. Forward moves 3 s only while more than 5 s remain. The tests do not say this clearly. I want both players checked against the same cases, with end-of-song cases taken from the clip's real length, so that changing a clip cannot quietly break or weaken the test.

Today ErgeModelControlPlaysTheSongLoopWithLyrics sets song.time to 10, 2, 80 and clip length minus 4.5 on ErgeManager. The ErgeMusic test uses 7.5, 2.4, 18.9 and 21.5 instead. The fixed values 80, 18.9 and 21.5 only mean "well before the end" or "near the end" for the clips each scene builds today, so the tests are bound to those clip lengths. The checks within each block also differ in form. The "to zero" case uses Assert.True(song.time < 0.1f), while the other cases use Assert.Equal with a precision of 1. That precision is an int count of decimal places, not a tolerance, which is probably looser than it looks.

I will pull the four cases into one static helper. It takes the receiver name and the AudioSource, and loops over (start, button, expected) triples, sending each button through Do. The helper sits alongside the Panel constant. The forward cases are given relative to song.clip.length. Length minus 5.1 is just past the "more than 5 s remain" limit and should land at length minus 2.1. Length minus 4.5 should not move. The back cases are 10 to 7 and 2 to 0. Every check uses one tolerance, 0.1, as a double, so it reads as an absolute tolerance. That also turns the "< 0.1" check into a plain equality with 0. I prefer a data-driven loop to a per-player copy because the rule is shared and the WordTests side is moving to the same kind of helper.

A few edge cases matter. The case at length minus 5.1 assumes each clip is long enough that the start time is positive and clear of the back cases. I should check that both scenes' song clips are longer than about 10 s. The 5.1 margin also sits only 0.1 s from the limit, so it pins that the condition is strictly about the remaining time. The rest of each test, the pause and image checks before and the control button after, stays as it is.